The skin setup code for the Venusaur character builds three materials named matD1, matD2 and matD3. These names say nothing about which texture each one carries. Readers have to trace each one back to the asset it loads ("body", "flower" or "leaves") to see which renderer slot it belongs in. That makes it easy to wire the wrong material to a renderer when editing the skin. Please give these materials names that say which part of the model they texture. The skin's behaviour and appearance must stay exactly as they are now.

Right now the skin code makes three separate copies of Commando's first renderer material, each with its own Instantiate call. Each copy gets a white _Color, a white _EmColor, an _EmPower of 0 and a _NormalStrength of 1. Each one also takes its _MainTex from a material loaded out of MainAssetBundle: matD1 from "body", matD2 from "flower" and matD3 from "leaves". Later, those three locals become the defaultMaterial of the RendererInfo entries for rend[0], rend[1] and rend[2]. The comment there already says entries pair by index with the mesh replacements: renderer 0 gets body and "venusaur", 1 gets flower, 2 gets leaves.

The trouble is only the names. "D1/D2/D3" hides the one fact that matters at the point of use, which is which texture a material holds. To check that the flower material goes on rend[1], you have to scroll up and read the LoadAsset string. Naming each local after its asset (matBody, matFlower, matLeaves) lets the RendererInfo block be checked against the pairing comment at a glance. A swapped material would then stand out.

I considered a bigger cleanup. The three blocks are identical apart from the asset name, so a helper taking the asset name would remove a lot of repetition. It would also stop the CommandoBody prefab from being looked up three times. That changes structure, though, and the request is about readability with no change in behaviour. A helper is a reasonable later step. For now I'm keeping the edit to a pure rename so it is trivially easy to review. A per-material helper would also make the Instantiate-per-copy comment less direct.

There are no real edge cases. A rename in one method does not change what the code does, as long as every use is updated. The locals are used only in the creation blocks and in the three defaultMaterial assignments, and all of them get renamed. I need to make sure no reference to the old names is left behind; the compiler will catch any I miss. The new names must not clash with other locals in the same scope. That probably holds, but I'll check the rest of the method. The shader property names, the asset strings and the renderer indices all stay exactly as they are.

Nothing outside this method needs to change. The materials are locals and are never exposed. The comment above the RendererInfo entries already describes the pairing in terms of body, flower and leaves, so it now lines up with the names and needs no edit. The comment about Commando's material serving as a template still describes the code correctly too.

For testing, a build is the main check, since any missed reference fails to compile. Beyond that, a quick in-game look that the skin still renders its body, flower and leaves textures on the right parts would confirm nothing was swapped. If there is any automated check, it should confirm that rend[0], rend[1] and rend[2] end up with materials whose _MainTex comes from "body", "flower" and "leaves" respectively.